The export form in Dravevo.Inventory still uses the old Swil-prefixed data set, data table and button types. The shared controls and data classes are moving to the Brironex names, and this form should use them too so that it stays consistent with the rest of the application.

In the export routine of this form, the dsExport and dtExport containers are built from SwilDataSet and SwilDataTable. The public vendor filter button, btnVendorFilter, is declared as ZenroLor.SwilButton. Other forms, such as the ledger account export and the bank reconciliation form, are switching the same kinds of members to the Brironex types, for example ZenroLor.BrironexButton and VelveMex.BrironexDataSet. If this file is left behind, it would be the odd one out, and it may not build if the Swil types are removed or renamed. I am only changing the type names. The licence flags, the CheckedIndices handling and the filter-storing logic stay as they are.

The unqualified BrironexDataSet and BrironexDataTable still need a look to make sure a using directive brings them into scope, since the ledger form names them with VelveMex. This form's designer part probably creates btnVendorFilter, and it needs the matching Brironex type. Some Swil names may be left on purpose, such as SwilMessageBox and SwilDropDown in other files. A test should show that the form compiles and that the vendor-filtered export still produces the same table as before.